Two texts on the jobs screen show rule numbers that were typed straight into the UI. One is the promotion summary's "score 75", and the other is the "+25% pay" line on a cover-shift offer. If the rules behind these numbers are ever tuned, the screen will quietly keep telling players the old values. That is misleading, because players decide whether to chase a promotion or take a cover shift from exactly these numbers. The displayed threshold and premium should always match the values the game actually applies.

Right now the "Next:" summary builds its text with a literal `{75d:0}` for the score a promotion needs. The cover-shift row formats a literal `0.25m` with `:P0` to show the extra pay. Everything else on those lines already comes from real data: the next level's title, pay, hours, and the skill-task count from `ProgressionService.SkillTasksNeeded(j)`. These two figures, like the summary's "Missed shifts: … of 3", are frozen copies of rules that probably live in `ProgressionService`.

I want the screen to read the values from the same place the progression logic uses. So I'll point the text at `ProgressionService.PromotionScore` and `ProgressionService.CoverPremium`. Any place in the service that still uses its own literal 75 or 0.25 for promotion checks or cover pay needs to move onto those same members. Otherwise the label and the rule can still drift apart. I also need to keep the format strings as they are: `:0` for the score and `:P0` for the premium. The premium should stay a fraction, so that `P0` still renders it as a whole percent, and the score should format with `:0` the way 75d did.

A test should check that the cover row's percent and the summary's score are both built from the service values. At the current settings the output should look the same as before ("score 75", "+25% pay"). It should also check that the promotion and cover-pay logic compare against those same members, so that changing one changes both.